When a barcode level's count is edited, the "remainder" (tail box) checkbox gets ticked automatically, even when there is no remainder and the user never asked for a tail-box barcode. It should stay unticked unless the "是否要生成尾箱条码" prompt turns it on, so tail-box barcodes are not generated by accident.

In the cell-edit handler for xfdgCode_ApplyBarCodeLevel, I read currCount, currRate and minRate, and then force xfChkBoxIsRemaider.Checked to true before any branch runs. The comment says only the "是否要生成尾箱条码" prompts below can switch it off. So whenever no prompt is reached, for example when the count divides evenly, the checkbox stays ticked. A tail-box barcode is then implied even though there is no tail box.

I am flipping the default so the checkbox starts unchecked, and I am rewording the comment so the prompts become the only place that can turn it on. I still need to check each prompt branch: every "yes" answer must set Checked to true, and a "no" answer needs no action. Before, those branches probably only cleared the flag. A test should cover two cases. A count with no remainder against any rate, such as 24 at rate 12, must leave the box unchecked. A count with a remainder, such as 25, must check it only when the user accepts the prompt.